When the app copies a bundled asset out to local storage, an interrupted or failed copy can leave a partial file behind under the final name. Because the file then exists, the copy is never retried and the app keeps using a truncated file. A failed copy should be redone on the next attempt.

Today the method checks whether fullFilePath exists. If it does not, it opens a FileStream on that exact path with FileMode.OpenOrCreate, copies the asset stream from Assets.Open(filename) into it, and closes both streams. The existence check is the only guard. If the process dies or the copy throws halfway through, a file that is short or empty sits at fullFilePath, and every later call sees it and returns it as if it were complete. The comment's claim that the file "starts empty" is true, but it does not help with that.

I will write to fullFilePath plus ".part" with FileMode.Create, so any leftover part file from an earlier failure is truncated. I will rename it with File.Move only after both streams are closed. The final name then appears only when the copy has finished. The other option, deleting the target in a catch block, does not cover a killed process.

File.Move throws if the target already exists. That should only happen if another caller finished the copy concurrently, and this probably needs a look. An exception still leaves the streams unclosed, as it does now.

A test should fake a failed copy and check that a later call produces the full file. It should also check that a stale .part file is overwritten.